The MSP reader that pulls Title and Template from an MSP file's summary information is cluttered: each COM object lives in two variables, one untyped and one dynamic, and the template is split in two steps through a throwaway array. I want it tidied so each object has one name, with identical validation results, messages and cleanup, and so it is easier to review.

Right now `ReadPatch` declares `installer` and `db` as `object` so the cleanup path can reach them, then copies each into a dynamic local (`dyn`, `dynDb`) just to make the late-bound calls `SummaryInformation(path, 0)` and `Property[2]`/`Property[7]`. The object and its alias always point to the same COM instance, so the extra names only add noise and invite someone to release one and keep using the other. I'll declare `installer` and `db` as `dynamic` from the start and call through them directly. I'd rather not use real interop types, because the code reaches the installer by ProgID through `Activator.CreateInstance`, and adding an interop reference is far more than this cleanup needs.

I'll also fold the template split into one expression: split `e.Template ?? ""` on ';', drop blank entries, and make an array, then keep the 1 to 256 count check and the `Guid.TryParseExact(code, "B", ...)` check unchanged. The part I still need to check is the finally or cleanup code that releases `installer` and `db`. With dynamic variables, a call like `Marshal.ReleaseComObject` is bound at run time, so I have to make sure it still resolves and still runs when either one is null. A test should pass in a valid MSP file and expect the same Title, Template and target list as before. It should also pass in an empty or malformed Template and expect the same error messages, and it should confirm that the COM objects are still released.